Tidy up small bits of noise in the progress and queue code. The upload progress throttle relies on a bare 10,000,000-tick literal and redundant casts, and CancelAll's object overload has a needless temporary. The code should read more clearly while behaving exactly as it does today.

The progress handler compares the elapsed ticks against the literal 10000000, and a comment has to explain that this is one second. TimeSpan.TicksPerSecond says that directly, so the explanation in the comment can shrink. In the ratio test, BytesSent is already cast to double, so a long TotalBytesToSend is promoted anyway and its second cast is redundant. The result and the 0.99 threshold stay the same, including the existing behaviour when TotalBytesToSend is zero. The pie-angle code in another file has the same pattern with float and gets the same trim. The CancelAll(object) overload stores the cast in a local only to pass it on, so I inline the cast and keep the overload resolving to the Control version.

This is purely cosmetic, so there is nothing new to test. The existing progress and cancel paths should just behave as before.